When a consumer unit's main device is an RCD, or a split-load unit has an RCD over part of its row, its circuits are still checked as if no RCD protected them. On a TT supply every way then fails its earth loop impedance and disconnection checks. The protective device report also shows no RCD rating for them. Ways under a unit's RCD should be treated as RCD protected.

Today the method C(drawing) only sets current ratings. The incomer gets the main device's rating, and each used way's device is sized from its circuit's design current. Nothing tells those PDCombinations that an RCD sits ahead of them. The earth checks elsewhere then fall back to the library device's maximum Zs and trip curve, which a TT loop of hundreds of ohms can never meet. I'll reset each combination's RCD state with c(false) first, so switching the main device back to an isolator clears old trips. Then, when m_MainDevice.o() says it is an RCD, I give the incomer and every way the unit's trip from e(). For a split-load unit (a()), cables on ways at or above o() get q(). The cast to ConsumerUnit must tolerate other boards, using a zero trip there.

The checks need to honour x()/y(): Zs limited to 50 V / IΔn, disconnection at 0.04 s from 5 IΔn, and the RCD lookup should accept a unit's RCD that has no library device. A test should show that on a TT supply an RCD main device leaves only the supply cable's errors. With split-load, only the protected ways should report 30 mA.